When a filter on an enum or entity column carries more than one value and the first value is the "(Blanks)" or "(NonBlanks)" marker, the generated query goes down the wrong path and the filter fails or returns wrong rows. Blank and non-blank filtering should work for these columns.

In the HQL parameter binding, an enum property with more than one filter value takes a multi-value branch that maps each entry through the NHibernate enum type. An IGenericBaseEntity property with more than one value binds the whole list with SetParameterList on "prm" + propertyName, to match a single IN parameter. Neither branch checks for the "(Blanks)" or "(NonBlanks)" sentinel in values[0]. When the marker arrives with other values, it is treated as a real enum or entity value. It probably can't be converted, and it doesn't match what the clause builder emits for blank filters.

I'm adding the same guard to both multi-value conditions, so that a leading "(Blanks)" or "(NonBlanks)" skips the list binding and falls through to whatever handles those markers. The clause builder probably already emits null checks for them, and that is worth confirming. A test should filter an enum column and an entity column with "(Blanks)" plus other values, and with "(NonBlanks)" plus other values. Each should run without a binding error, and ordinary multi-value filters should still bind as lists.